When a word's label is changed during a running measurement and then undone, the undo does not send the word's previous payload back to the communicator. The generator keeps transmitting the changed data. Undo should restore the payload as it was before the change, so that what is transmitted matches what the user sees.

The undo path in the GUI command probably restores the word's label locally. It sends generator commands only when the frame has a FrameDBEntry, and it sends no payload command at all. So during a measurement the communicator never learns that the payload went back. The command already keeps MessagePayloadBeforeChange, so the fix is to execute a ChangePayload with a CANMessagePayload built from that snapshot, ItemToChange.ItemID and ItemToChange.IsValid(). I place it before the FrameDBEntry check so that it also covers raw words without a database entry. Recomputing the payload from the restored fields is another option, but the stored snapshot is exact and cheaper.

The test adds a raw word and clones its FramePayload before anything changes, because the array may be changed in place. It then starts a measurement, sets the ID to "12", clears the recorded commands and clicks UndoToolStripButton. It asserts that exactly one IMessagePayloadChange is sent and that its payload bytes equal the snapshot.